The test helpers have no way to enter text into an input field, so the new friend-search tests cannot type a player's name. Tests also need isolated player-prefs storage so separate runs or test hosts sharing one process ID don't collide on a temp directory.

Right now the helper only reads a label's text through Text(path), which finds the GameObject and returns its UILabel text. Nothing writes to a label. The social tests need to put a name like "Brenna" into the FindFriend name input before clicking Search, the same way the Player's type command does. So I want a Type(path, text) helper next to Text that finds the object and sets its UILabel text directly. That keeps test code reading as clicks and typing and not as raw component access. It assumes the input's text lives on a UILabel at that path, and that the search reads it from there, which I should confirm.

The setup currently names its temp directory after Environment.ProcessId. Two setups in one process, or a reused PID, would share playerprefs.json and leak state between tests. A fresh Guid in "N" format gives each setup its own directory. The early-return guard above stays, so this still happens only once per initialization.